Several identifiers across the Report code carry typos. A private pixel-to-EMU helper is named as if it converted to "mtu". In the sheet-deletion routine, parameters and locals read "Seet" and "Addres". Elsewhere the worker field reads "Woker" and the sync-loaded check reads "SynclLoaded". These misspellings make the code harder to read and to search, and they hide what the helpers actually do. The wanted outcome is correctly spelled names throughout, with behaviour left exactly as it is.

The conversion helper multiplies its argument by EMU_PER_PIXEL and returns the result, so it produces EMUs. Its name, px2mtu, does not match that. The comment just above it already says it converts pixels to EMU, and I want the name to agree with the comment. SetSheetTarget takes delSeetNames, loops over it with a seetName variable, and builds lists named _sheetAddresA and _sheetAddresB. Those lists collect the A and B print-area ranges for the sheets that remain. None of this is a logic bug. It is spelling only, but it makes grepping for "Sheet" or "Address" miss these spots.

I rename px2mtu to px2emu. In SetSheetTarget I rename delSeetNames, seetName, _sheetAddresA and _sheetAddresB to their correctly spelled forms. Every use inside the method follows: the IsNullOrEmpty check on the first element, the Worksheets index lookup, the Delete call, the Add calls and the ToArray assignments. px2mtu is private, so any other calls to it must be in this class. I still need to find them all, probably the spots that turn pixel sizes into EMUs. The parameter rename does not affect positional callers of SetSheetTarget. A caller using the named argument delSeetNames would break, though, so that needs a quick check. Related renames go in alongside: _oWoker becomes _oWorker in the form, and SynclLoaded becomes SyncLoaded, whose definition and every call site must change together.

Since nothing but names changes, the compiler is the main check: a build with no unresolved symbols. The existing behaviour should stay covered. Deleting sheets that come before dataSheetIdx should still advance the data sheet index. The print-area arrays should stay aligned with the remaining sheets. Image sizes converted through px2emu should come out the same as before.